Uploading an adventure to mod.io currently goes ahead even when no maps are assigned to it, or when its name or description is empty, so an empty or incomplete mod can be published. Upload should instead refuse and show the validation message, for example "No Maps Assigned". A failed mod profile creation should show an error rather than carrying on with an invalid id. The created mod id should also be kept, so that later uploads update the same mod.

Right now the upload handler checks authentication, then saves the adventure meta and uploads. It never checks that the used-maps list has children or that the name and description are filled in. When the mod id is -1 it calls CreateModProfile and takes result.value.id without checking whether the call succeeded. The new id is also never written back to the active adventure, so a second upload probably creates another profile. I'll reuse ValidateAdventure, which already produces the dialog, instead of writing a second validation path. Then I'll bail out on a failed creation with EditorLoading.ShowError, and store modIO_ID and Save right after creation.

The test has to pin down both behaviours in one run. First I open the adventure, click Upload with no map assigned and show the scene. Then I add first.map, upload again and show again. I split the output on "[scene] ". The second-to-last dump must contain "No Maps Assigned" and no "successfully uploaded", and the last dump must contain the success label. The existing checks stay: exactly one upload directory, containing first.map and adventure.def.